VipChest.OnAvailableChestPressed builds its reward chest by copying every reward field one by one, duplicating what DailyChest already does for the free chest. Any new reward field added to one class can be forgotten in the other, so the VIP chest should share the base class's chest-building so both stay in sync.

Right now DailyChest.OnAvailableChestPressed creates a Chest, sets TypeStatus to free_chest, copies the coin, gem, free-gift coin and customization rewards plus chestOpenedIcon and shouldShowFreeGift, then shows the reveal screen with -2 and tracks the claim. VipChest overrides the method and repeats the same field-by-field copy with vip_chest, then shows the reveal screen with -3. The only real difference in the construction is the type status. I'll pull the construction into a protected helper on DailyChest that takes the type status and returns the populated chest, and have both methods call it. Keeping ShowScreen and analytics in each override preserves their differing arguments; VipChest still does not call ShopFreechestClaimed.

A test should check that a VIP chest carries vip_chest and the same reward values as the configured fields, and that the reveal screen still receives -3 (and -2 for the free chest).